In photo mode, the camera keeps drifting or turning after I let go of a stick. The look and move handlers only hear about stick axes while they are non-zero, so the last non-zero value sticks around once the stick is released. The camera should stop moving as soon as the stick returns to centre, for both look and move, so framing a shot feels responsive and precise.

Right now the four photo-mode axis delegates on player 0 ("PM-Left Stick X/Y" for look, "PM-Right Stick X/Y" for move) are registered with InputActionEventType.AxisActive. That event fires every Update only while the axis value is non-zero. When the stick goes back to centre the callbacks stop firing. So whatever the handlers last stored, probably a cached look or move value applied elsewhere each frame, is never set back to zero. That is why the camera keeps going after release.

The cleanest fix is to register the same delegates with AxisActiveOrJustInactive. That fires every frame while active and once more on the frame the axis becomes zero, so the handlers receive the zero without any other change. Another option is to keep AxisActive and add separate AxisInactive or JustInactive delegates, or poll the axis in Update. Either would add more wiring and a second code path for the same state. I'll also update the comment so it says the event fires once more when the value returns to zero.

I still need to check that LookHorizontalActionPerformed and the related handlers read the value from the event data and not from the Player directly. The zero has to be what they store. If any of them skip values near zero or apply a deadzone before storing, that needs a look too. The button delegates stay on ButtonJustPressed. A test should hold a stick, release it, and confirm the stored look and move values are exactly zero on the release frame and the camera stops.